Copying one labour line of a construction budget into another with Copy drops the currency data: origin and destination currency, exchange rate, exchange-rate date and the amount in the origin currency. Copied lines end up with wrong or empty currency values. Also, a line's hash depends on many editable fields, so it changes whenever the line is edited. It should stay stable.

The Copy method in this class takes its values from objOriginal. It covers TipoUnidad, CodUnitario, GPTrabajador and the other basic fields, but it never touches CodMonedaOrigen, CodMonedaDestino, ImpTipoCambio, FechaTipoCambio or ImpMonedaOrigen. Anything that clones a line through Copy therefore loses its multi-currency information. The fix is to assign those five properties the same way the others are assigned, from the original object.

GetHashCode currently takes a SHA1 over fecha, codLinea, codTrabajador, tipoUnidad, tipoHora, the cost centre, obra, capítulo, descompuesto, unitario and gpTrabajador. Editing any of these changes the hash, which probably breaks hash-based collections or change tracking that hold the object. I restrict the hash to fecha plus codLinea, which seem to identify the line. Equals still needs a check so it stays consistent with the new hash. Tests should cover two things: a copied object keeps all five currency values, and the hash does not change after fields like codTrabajador or tipoHora are modified.